Reference parameters currently state what they accept through a single contract string: a capability name, a description name, or the special "IRackItemType". That string cannot list several allowed kinds of object and is being dropped from the parameter XML. Parameters should instead declare their allowed targets as a list of capability or description references. Everything that looks at what a tray parameter accepts must keep working: finding the tray's type parameter and its vial type parameter, and checking object arguments to activities in scripts.

Right now `GetTypeParameterName` picks the first parameter description whose `Contract` is non-empty, is not "IRackItemType", and is a capability of the tray type's description. `GetVialTypeParameterName` picks the parameter whose `Contract` equals "IRackItemType". Elsewhere the contract attribute is leaving the XML format, reference enum options become full `MachineObjectReference` elements, and `AcceptsReference` now matches an object against a parameter's `EnumValues`. Once that happens these two helpers can no longer find anything, so they have to read the allowed references too. For the type parameter I look for a parameter whose `EnumValues` has a `MachineObjectReference` for which `trayType.IsReferenced` is true. That covers capability and description references in the same way, so I don't have to split the capability case off by hand. For the vial type I check whether the options contain `MachineObjectReference.FromCapability("IRackItemType")`. This probably depends on reference equality matching capability references by name, which I still need to confirm.

There are edge cases. A parameter with no enum values has to be skipped, because a null `EnumValues` would throw. The old code kept "IRackItemType" out of the type lookup explicitly. With the new check, a vial-type parameter could match the tray type only if the tray type itself is an IRackItemType, which I should check in the shipped configuration. A test should load the shipped moduleConfig and confirm that both parameter names still resolve. The script validation test covers accepted and rejected object arguments.